On Android, the custom horizontal scroll renderer sometimes picks the wrong selected item, or crashes, after a swipe ends. It can also stop snapping when the system cancels the touch gesture. Selection should update reliably on the UI thread whenever a gesture ends, including cancelled ones.

The _scrollStopTimer Elapsed handler calls UpdateSelectedIndex and clears _motionDown right inside the callback. The existing comment already says this callback runs off the UI thread. UpdateSelectedIndex probably reads the scroll position and pushes a selection to the Xamarin element, so doing that on a timer thread can race with touch handling or hit Android's wrong-thread checks. I'll wrap both statements in _scrollView.Post so they run on the view's UI looper. That is simpler than a Device.BeginInvokeOnMainThread call and ties the work to the view. Resetting _motionDown inside the same posted action keeps it ordered with the index update.

Separately, the touch handler only snaps and starts the stop timer on MotionEventActions.Up. When a parent steals the gesture, Android sends Cancel instead. Then the view never snaps, the timer never starts, and _motionDown may stay set. Treating Cancel the same as Up fixes that. A test should check that a cancelled drag still snaps and updates the selected index.